In the Scene test harness, the private helper that looks up a public, parameterless, declared instance method on a behaviour by name is called `Click`. That name undersells it and reads oddly next to the invoke call. The helper should be renamed so the simulated-input loop reads clearly as "find the button by name, then press it", with no change in behaviour.

Right now each frame runs `PlayerLoop.RunFrame()` and then handles each word. For a word, it picks the first behaviour whose gameObject is `activeInHierarchy` and that `Click(b, word)` returns non-null for. Then it calls `Click(script, word)?.Invoke(script, null)`. The helper uses reflection to get a method with the given name, matching Instance | Public | DeclaredOnly and `Type.EmptyTypes`. It returns null when the script is null, and `FirstOrDefault` can give null. The name `Click` makes the lookup sound like it performs a click, when it only finds the method that acts as a button.

I am renaming it to `Button`. I am not changing the signature, the binding flags, or the null handling, and I am keeping both call sites in step. The helper is private and static, so probably nothing outside this file refers to it, though a quick search is worth doing. Existing tests that drive scenes by word should pass unchanged. The behaviour to keep pinned down is the same: inactive objects are skipped, and unknown words do nothing.